The elaborator does not build: this file and its neighbours use program-type names and a namespace that do not line up with what the project defines. It needs to compile again, and the beta programming mode on OPERA_START must still be picked up for standard programs.

In the OPERA_START case the compiler stores betaProgrammerMode from mxPezzoIn.VRot, but only when _pgmInfo.pgmType equals ProgramType.Pgm_Standard. NormalizeAlfaBeta tests the same program type under yet another name, ProgTypeMachining. Both names probably do not match the ProgramType enum as the project defines it, which most likely has programTCN for the standard program. The file also imports RalneVo.Elaborator.v2.Properties, which nothing here appears to use and which probably does not resolve. I will switch both checks to ProgramType.programTCN and drop the import. I will not add aliases to the enum, because that would let the mismatch spread. The two sites must agree. If they do not, the mode gets set and then ignored when NormalizeAlfaBeta flips QuotaB and adds 180 to QuotaC.

In the same build, the Tool2, Tool3 and Tool4 reads elsewhere need explicit short casts. The end-to-end test should compile the example piece, check the sequence of output CodOp values and the drill and mill coordinates, and so confirm that a standard program still runs through OPERA_START.